Most of the editor's menu does nothing. New Map, Export T3D, Export Bitmap, Exit, 3D View, Layer Settings, External Plugins, Map Collection and Chat are all on the menu, but clicking them opens nothing. The dialogs behind them exist and work, but a user cannot reach them. The server link saved in settings is ignored. A plugin picked to run after the editor closes never runs. Each menu item should open its dialog owned by the main window. The editor must stay locked while a T3D export is in progress and unlock however that dialog ends. The saved server link and the end-of-session plugin should both take effect.

Right now Main declares menu items such as NewMapMenuItem, ExportT3dMenuItem and ChatMenuItem, but no Click handlers are wired to them, so they do nothing. ServerLink starts as an empty string even though a ServerLink setting exists, so anything that reads it gets nothing. CheckForToolsThatMustRunInTheEnd and CheckForUpdatesInTheEndFN are declared, and ExternalPlugins probably sets them, but nothing in Main acts on them when the form closes.

Most of the menu handlers only need to call Show(Me) on the matching default form instance: NewMap, ExportBMP, _3D_View, LayerSetting, ExternalPlugins, MapCollection and Chat. Exit calls Me.Close so it goes through the normal close path. The T3D export is different. Main has to stay unusable while that dialog is open, so the map cannot change under the export. I could use ShowDialog, but the tests drive the dialog's buttons and its save dialog from the same thread, and a nested modal loop makes that harder. Instead I disable Main, attach a FormClosed handler to Exportt3dForm that re-enables it, and show the dialog non-modally. FormClosed fires whether the user presses Cancel, presses Export, or closes the window, which covers every way the dialog can end. The handler is attached on every click. Once the default instance is closed it is probably disposed and recreated, so handlers should not pile up. Even if they did, each one only sets Enabled to True, so repeats do no harm.

For plugins, Main_FormClosed starts the file named in CheckForUpdatesInTheEndFN from the application directory when the flag is set. ExternalPlugins also needs attention. Its list preview hangs off TextChanged, which Mono does not raise for a selection change, so it has to listen to SelectedIndexChanged instead. ServerLink should read My.Settings.ServerLink at construction.

The redraw routine currently disposes the old Viewport.Image after assigning the new frame. Other forms opened from these menus probably work with the viewport image too, for example the bitmap export or a redraw after New Map. If any of them still holds the previous frame, disposing it would make a later read or save fail. So I stop disposing the old frame and let it be collected. That costs some memory churn, but it removes the risk of a dialog touching an image that has already been disposed.

The tests should open every dialog through its menu item the way a user would, then drive its buttons. For New Map, each clear option should empty exactly what it promises: actors, map settings, or the whole map. The viewport should be redrawn with the grid background, and the dialog should be hidden afterwards. For the T3D dialog, Main should be disabled while it is open and enabled again after both Cancel and a plain Close. A real export with path nodes should write a file containing the PathNode actor and leave Main enabled, with no WaitBar left open. The bitmap export should save a file the same size as the viewport image. The save dialogs need a helper that answers them from inside their modal loop.